The ad-setup code wraps values in casts that do nothing, such as an int cast on the slot lookup and a string cast on the provider name. Those casts should go, here and elsewhere in the project, so the code reads cleanly and compiler hints stay quiet. Behaviour must not change.

In the ad setup, the switch that remaps numeric slot codes (100 to "top", 110 to "bottom", 200 to "interstitial") casts the result of MitaDex.Global.DBInt to int. Elsewhere in the project the result of DBInt is assigned straight to an int, so it probably already returns int and the cast is noise. The "[Ads] No valid adprovider" log line casts settings["provider"] to string before calling OrWhenNullOrEmpty. I believe the indexer already yields a string, but I still need to check that, and also which overload OrWhenNullOrEmpty resolves to. If the indexer returns object, dropping the cast would either fail to compile or bind to a different overload.

I am only removing these casts, not restructuring the code. The same cleanup runs across other files: enum masks, delegate casts, long casts on byte counts, and as-casts on UI types. Nothing should behave differently. The checks are that the build succeeds with no new warnings, that the slot remapping still gives the same strings for 100, 110 and 200, and that a missing provider still logs "<empty>".